Some of the column-settings list code carries needless clutter. The visibility checkbox is set through a redundant true-or-false conditional, and the move-up routine copies the selected item into a throwaway local before reinserting it. This should be tidied so it reads plainly, with behavior unchanged.

When rows are loaded, each item's Checked comes from comparing dr["iSshow"].ToString() to "True", and the result goes through a ternary that just returns true or false. The comparison already yields a bool, so I assign it directly. Checked is still true only for exactly "True", and DBNull or any other text still leaves the row unchecked. In the move-up loop, itemTemp is only an alias for lvw, the same reference, so I pass lvw straight to Items.Insert. I read lvw.Index before RemoveAt, as now, which matters because a removed item no longer has a meaningful index.

The sibling file has the same alias pattern in its own move-up loop, so I clean it up the same way to keep the two consistent. I am not touching anything else, including the loop logic itself. A test should confirm that "True" checks the row and "False" or DBNull does not, and that moving a selected row up puts it at index minus one, in the same order as before.